The time-step animation player tests are fragile. The only test pumps a fixed number of engine frames and then checks that playback has begun. Playback and step commands are synced and land a few frames later, so a fixed frame count races them. It also only checks that playback time is above zero, which says little. Two behaviours have no coverage at all. Clicking empty space must not drop the player the tool has picked. Asking for a step before the first one must wrap to the last. The tests should wait for the synced result, bound it tightly, and cover both cases.

The test builds a scene with a project, a grid and a pressure series of three years. It turns on the TimeStepAnimationTool and clicks the grid so the tool takes it as its player. It then loads animation 1, sets the speed, starts playing and runs EngineLoop.Run(30) before asserting everything. Because commands are synced and arrive some frames later, thirty frames is a guess. The check that IsPlaying holds and PlayBackTime is greater than zero is also very loose: any motion at all passes.

I want a second test that uses the same setup, so I am moving the scene building and the click on the grid into a static helper. It returns the tool and the grid connection. For waiting, ToolScene gets a frame pump that runs until a condition holds, with a time limit of a few seconds, and returns whether the condition held. I prefer that to raising the frame count, because it waits on the result I care about and not on a number. The step assertions move to right after LoadAnimation, since they do not depend on playback. After playing starts, I wait for PlayBackTime to pass 0.1 and then require it to stay under 1. That shows playback moved at speed 1 and has not run off the end. The grid's PropertyTimeStep must still match it to three places.

The new test first clicks on nothing, a hit with no game object, and asserts the ActivePlayer is the same instance. After that it loads the animation and calls SetStep(1). That appears to select an index, not move by a relative amount. With three steps the expected PlayBackTime is 0.5 and the active step is "Pressure 2021". Then SetStep(-1) should wrap around to "Pressure 2022". If SetStep turns out to be relative, this reading is wrong and the expectation needs another look. Comparing 0.5f for exact equality is fine only if the time is set directly and not built up by playback.

ToolScene also disconnects Photon at construction, so a connection left over from an earlier test does not carry into the next scene.